Admin code elsewhere in the project refers to login types, module actions and server read states by names that the enums in RaldaRix.Admin.Instance do not define, such as Sql, WindowsUser, Deinstall, Schema or Write, so that code does not compile. Those names must work and mean the existing values. Module actions also need "keep" and "keep and update".

LoginType has StdPassword, Integrated and UserPassword. ModulAction has None, Install, Update and Remove. ServerReadState is a flags set in which Network is 8, All combines Connection, Service, Configuration and Network, NewInstance is 16 and OwnConnection is 32. Callers want names that match their own context. I could rename every call site to the current members, but the names carry meaning there. For example, Schema, Content and Core each read only the connection, and Registry and Setup need Service plus Network. So I add aliases onto the existing values and do not introduce any new bits. Engine maps to Connection | Service, State and Prepared map to All, and Write maps to OwnConnection. Deinstall maps to Remove and Create to Install, and the login aliases map in the same way.

Aliases share their numeric value with the original member. Enum.ToString therefore can return either name, and a switch cannot list both an alias and its original as case labels. I still need to check the switches and any name-based persistence in the callers. Keep and KeepUpdate get no initializer. Implicit numbering continues from the member just before them, which is the alias Create, not Remove. A test should pin each alias to its target value and check whether Keep and KeepUpdate collide with Update or Remove.